A project keeps no volume settings: there is no content ID, no passcode, and no master data ID for each disc of an ISO project. So users cannot set these values, and they are lost on save. I want to edit them in a project settings window and have them persist through saving and reopening the project file.

Right now Project carries only its type, flag, root entry, chunks and handle. Nothing holds the volume identity values, so the settings dialog and the project file have nowhere to read them from or write them to. I'll add ContentId and Passcode as strings that start empty, plus a Mdids array with one slot per disc. The constructor sets the slot count: zero for packages, three when type is 21, two when the low bit of flag (flag & 1) is set, and one otherwise. Every slot starts as "" rather than null. The serializer writes each slot as an element, so null slots could fail or come back in an odd state.

Sizing the array once in the constructor means the loader only needs to fill slots by index. It stops at Mdids.Length, so a file with extra mdid entries cannot overrun the array. Older files without a volume element keep the empty defaults. A test should create a two-disc ISO project, set the content ID and passcode through the dialog, set one MDID, save and reload, and then check that the Mdids come back as an empty first slot followed by the set value.